When a player's hero design has no parts, and the planet does not allow randomised outfits, the outfit loader stops at once. No colours are applied, no default body is set up and the load never reports that it finished. The player is left with no outfit, and anything waiting on the outfit-loaded signal waits forever. A hero with no parts should load as the plain default body in the design's saved skin and hair colours. It should then report completion at once, as any other outfit does.

In `LoadParts`, the null and empty part lists each return before anything useful happens. Neither skin nor hair colour reaches `_avatarColor`, and no default body is set. The loader's countdown is never touched, so the finish events are never raised. The existing comment says this outright: a non-random empty outfit never finishes from here. On a planet with `PlayerOutfit_AllowRandomizeOutfit` set to "0", a hero saved with zero parts is a legitimate design. It probably means "just my body in my colours". Today it hangs the outfit load.

I want the colour calls first, unchanged, so the saved skin and hair colours are always applied. They keep their fallbacks: white when no skin colour is saved, the fixed brown when no hair colour is saved. After that, a single check for a null or empty list calls `LoadDefaultCostume(_avatarColor)` to put the plain body on in those colours. It then calls `TryFinishLoading()` and returns. With no parts queued, the countdown should already be at zero, so the finish events ought to fire immediately. I still need to confirm that `TryFinishLoading` behaves that way when nothing was ever queued.

One alternative is to keep the early return and raise the finish events directly in that branch. That would end the hang, but the body would still have no default costume and the wrong colours. Another is to fall back to a random outfit. That ignores the planet's setting, and the user did save an intentionally empty design. Null and empty lists should behave identically, so one condition covers both. The normal per-part loop stays as it is.

The test should build this exact scenario. It needs a hero design with an empty part list and a distinct skin colour, a planet with randomisation off, and the design both stored on the server and owned locally. It then waits for the local player controller and for the outfit loader's `LastLoadedOutfitID` to become non-empty. The test pins two things: that the ID equals the hero's uid, which proves the finish path ran, and that the `Model/Base` skinned mesh material colour equals the saved skin colour, which proves the default body was set in the right colour.